Card sides keep the colour, font and size they had when they were saved. Once a card has been edited, the card look chosen in the preferences no longer applies to it, and it looks different from other cards. The editor should show saved text in the preferences' card look, while keeping any formatting the user applied to parts of the text. The editor also has no way to strike through text or change its font face or size. Users need these, and they should act on whichever side of the card is currently shown.

When a side is loaded, its stored XAML is parsed. A full FlowDocument is returned as it is. Anything else is cast to a Block and appended to a fresh document. Saving goes through TextRange.Save with DataFormats.Xaml, which wraps the content in a Section. That Section carries the foreground, font family and font size of the whole range, taken from the box at the time of saving. On reload, those values sit on the Section and override what the rich text box would pass down. So the preference colours and fonts never reach saved cards.

Rather than rewrite the stored XAML or strip attributes by string handling, I clear Foreground, FontFamily and FontSize on the parsed block before adding it. The text then inherits from the box that displays it. Runs inside the block keep their own local values, so per-word formatting survives. The FlowDocument branch returns early and is untouched. It probably does not occur with what Save writes, but it is worth checking against older data.

For the tools, I add a small getter that picks backRichTextBox when Reversed is set and frontRichTextBox otherwise, so every tool targets the shown side. Strikethrough reads TextDecorations from the selection. When the selection is mixed, GetPropertyValue yields something that is not a collection, so I fall back to an empty one. TryRemove then tells me whether strikethrough was present: if it was, I apply the copy without it; if not, I add it to the copy. The font face and size handlers pass the combo box's SelectedItem straight through. I still need to check that the items really are FontFamily and double values, and what happens when SelectedItem is null. The XAML also has to wire these three handlers. Tests should confirm three things: a saved side reloads with the preference look, an inner bold or coloured run keeps its formatting, and strikethrough toggles on and off on the shown side only.